Removing a code snippet from a file's snippet collection can remove the wrong one. Several utility snippets of the same item share the same item name and property name. Removing one of them should remove exactly that instance and leave the others, and their order, unchanged.

Today the collection's Remove ignores the snippet object it is given. It looks up a target through the indexer using the snippet's ItemFullName and PropertyName, and it removes whatever that lookup returns. A snippet added with a null property name, such as a closing brace for "Plant.Tank", shares its key with another snippet of the same item. The indexer can therefore hand back a different snippet than the caller passed in. The fix is to prefer the exact instance: if the list contains the passed snippet, remove that one. Only when it is absent should it fall back to the first snippet whose key matches. That keeps the existing behaviour for callers who pass an equivalent but distinct object, and the null-or-missing path still throws.

In the test I add a second "Plant.Tank" snippet with a null property and remove it again. Then I assert that the count is back to two and that the original level snippet is still at index 1 as the same instance.